The platform binding's dialog and toast helpers have parameter names that say nothing about what they do. OptionsSelection takes `notcancel` and `pairs`, and Toast takes `long_`. Anyone reading a call site such as `notcancel: null, pairs: null` cannot tell what is being turned off. I want these parameters renamed so their names describe their purpose: an icon for the title, icons for each option, and whether the toast is long. Call sites in the settings screens should read clearly, and behaviour should stay exactly the same.

In this screen, OptionsSelection is called twice with named arguments. One call shows the language picker and the other asks whether third-party apps may access chat data. Both pass `notcancel: null, pairs: null`. The Toast calls that confirm the new third-party-app preference pass `long_: false`. Because the arguments are named, they tie this file to the binding's parameter names. The binding parameters are becoming `titleIconPath`, `optionIconPaths` and `longToast`, so every named call site has to follow or it stops compiling.

I am keeping named arguments rather than switching to positional nulls. Positional nulls would also compile, but the whole point is that a reader can see which optional parts of the dialog are being omitted. I am not changing any values. Both selections still pass null for the title icon and the option icons, and both toasts stay short. Handling of the result is untouched: a cancelled task leaves the "3pa" preference alone, result 0 grants access, and anything else denies it. The language picker's continuation likewise still ignores a dismissed dialog.

I also need to check the rest of the project for other named uses of `notcancel`, `pairs` or `long_` against these binding methods, because each one breaks the same way. The binding code is being reorganised nearby, with a new confirm-with-option dialog in its own partial class, so platform implementations of OptionsSelection and Toast probably need the same renames. A test here mostly means a successful build. After that, a quick manual check should confirm that granting or denying third-party access still saves the preference and shows the matching short toast.